The get-views-list tool still passes its parameter descriptions to PilotParam the old way, as a named Description property. It should use the same attribute form the other project tools now use. Each parameter must keep exactly the same description and optional flag in the generated tool schema.

Today GetViewsListTool.Execute marks its two parameters, viewTypeFilter and maxResults, with PilotParam. Each sets the text through a named Description property, with Required = false alongside it. The sibling tools GetSheetsListTool and GetRevitViewTool are moving to passing the description as the attribute's first positional argument. So the attribute probably now takes the description through its constructor. I want this tool to match, so it builds and reads the same as the rest. I could keep a settable Description property next to the constructor, but then a parameter could go undescribed. A positional argument makes the description hard to leave out.

The description strings stay word for word, and Required = false stays a named setting. The defaults (null filter, DefaultMax) and the maxResults <= 0 fallback are untouched. A test should reflect over Execute and pin each parameter's description text and optional flag, so the generated schema matches what it was before.